There is no test that the Dropbox plugin package produced by our own build installs cleanly and lands with everything it needs at runtime. If a dependency such as the Dropbox API library or the shared file-system UI is missing from the package, installing "succeeds" and the output fails later. We want that caught at build time.

The existing installer tests exercise the install path and loading of outputs, but nothing checks the real Dropbox.tscplugin that the build drops next to the test assembly. The controller records installed ids in `_controller.Installed`, and installed outputs live under `Paths.OutputInstallDirectory` in a folder named by the output id. So the simplest guard is to install the built package silently with the existing `Install` helper (`showUI: false`) and inspect the result, rather than building a package by hand in the test, which would only prove what we put into it.

The test should pin down that exactly `OutputIds.DropboxId` is installed, nothing else, and that Dropbox.dll, Dropbox.Api.dll, FileSystemUI.dll and Icon.ico all exist in its install folder. Each file assertion should carry the file name so a failure says which one is missing. The test project probably needs the package copied into its output directory, and that needs a look in the build setup.